Walking into a closed door or a boulder with a direction key, or by pressing the square next to you, does nothing useful today. You have to reach for a separate door or push action. A plain step should open an unlocked closed door and roll a boulder onward, just as a player expects. A locked door should stay shut and show the engine's usual message.

Right now both the keyboard handler and the square-press handler turn a direction into a bare MoveCommand through Decide, for whichever square lies that way. The engine takes the move literally, so a closed door or a boulder in the way just blocks the step. The player never gets the door-open or boulder-push that the move plainly meant. I want one helper that both paths call. It looks at the square one step away (Character.Square.Adjacent(Direction, 1)). If there is a closed door, it decides an OperateDoorCommand to open it. If there is a boulder, it decides a PushBoulderCommand. Otherwise it falls back to MoveCommand. I am not trying to work out lock state or whether a push can succeed here. The engine's commands already handle those cases and report them, probably as the "LOCKED" caption, so the UI stays thin. The null-conditional covers an edge square with nothing beyond it.

A test should pin down three things. First, a key step into an unlocked closed door opens it, and the next step passes through. Second, a step into a placed boulder moves the player into its square and the boulder one square further. Third, a press on a locked door leaves it locked, keeps the player in place, and shows "LOCKED".